When the connected device never gives a valid answer, reading the device info spins forever. It only stops if the user cancels. Reading should give up after a bounded number of attempts and report the device as unreadable, so the tool doesn't hang on a dead or wrong device.

In getDeviceInfo, a small state machine reads the model and then the software version. A failed read leaves the state unchanged and the loop retries at once. The only exits are completed becoming true or bwDeviceInfo.CancellationPending, so an unresponsive device keeps the background worker busy indefinitely. I'll count loop iterations in a local counter and throw a TimeoutException with "The device did not answer." once the count exceeds ten. A successful pass through both states still needs at least two reads, so ten leaves room for retries. I'm throwing rather than just breaking out because a silent break would look like success with empty data. An exception surfaces through the background worker as an error, and the caller probably already handles that path, though I still need to check the RunWorkerCompleted handler.

The Hex_Flash_Utility copy of this loop gets the same bound so the two tools behave alike. A test should pin down three things. A device that never answers raises TimeoutException after the eleventh loop entry, with no more than ten read attempts. A device that answers within the limit still completes. Cancellation still stops the loop first.